The in-game coin fly-to-counter controller is hard to read and maintain. Several locals have meaningless names, such as numbered variables for the per-coin value, the coin count and loop indices, and a deactivation loop variable called `coi`. The per-frame position update also copies the transform and position into throwaway locals before writing them back. I want the controller tidied so that each name says what the value is and the sideways offset reads as one clear step. Nothing players see should change: coin counts, values, curves, counter totals and icon pops must stay identical.

The controller has a few parts. The spawn path takes `_qty` and splits it into coins. If `_qty` is above 50, it caps the count at 50 and gives each coin a value of `_qty / 50`. Otherwise it spawns `_qty` coins worth 1 each, and the coins come from `CoinsPool.instance.NewCoins`. The update loop moves each coin by lerping from `coin.origin` to its counter's position. The target shifts by 20 when this object sits above y 10. The loop then pushes the coin sideways along a perpendicular vector, scaled by `orthogonalDeviation` and `coin.randomizer`, and sets its scale from the camera size. Finished coins are gathered and removed after the loop, and the counter icons ease back toward scale 1. A reset method snaps the icons to scale 1.

Nothing here is broken. The problem is legibility. The names `num`, `num2` and `num4` carry no meaning, and `coi` looks like a typo. The sideways step runs over four statements, caching `Transform transform`, `Vector3 position` and `vector`, when it is only "current position plus offset". Anyone changing the curve has to decode that every time.

I'll rename `num` and `num2` to `coinValue` and `coinCount`, use `i` for the icon loops and `coin` for the deactivation loop, and call the perpendicular vector `sideways`. I'll also drop the `(float)` cast in `_qty / 50f`. An int divided by a float literal already divides as float, so the result is unchanged. For the offset, I'll write `coin.instance.transform.position += ...` directly. Reading `position` returns a copy, and the compound assignment writes the sum back, the same read, add, write order as now. It still runs after the Lerp assignment, so it builds on the freshly lerped position just as before. I'm not pulling the repeated `y <= 10` target expression into a helper in this pass. That would touch the maths more, and I want this change to be purely cosmetic.

I need to check some scoping. Renaming `coi` to `coin` is only legal if no `coin` is declared in an enclosing scope of that `foreach`. The coin-moving loop probably sits in a sibling scope, so the name should be free, but the compiler will flag it if not. The same goes for `i` in both icon loops: no outer `i` may exist in either method. The local named `transform` also shadowed the component's `transform` property. Removing it takes away a small trap, and `this.transform.position.y` keeps reading the controller's own transform.

On edge cases, the `_qty > 50` boundary stays exact. With 50 you get 50 coins worth 1. With 51 you get 50 coins worth 1.02. Small quantities still produce one coin per unit. The conditional target shift and the `+ string.Empty` text formatting in the reset path are untouched. No other file has to change, because every rename is local and no field or method signature moves.

A test should show that behaviour is identical. For a few `_qty` values, such as 10, 50, 51 and 500, it should assert the count and value passed to `NewCoins`. It should step the update with fixed `coin.time` values and compare coin positions against the old formula, with the controller both below and above y 10. It should also confirm that counter icons still relax toward scale 1 and snap to exactly 1 on reset.